The sales forms refer to the inventory price column kinds (quantity, rate, discount) by different, conflicting names, so they no longer agree with one shared definition and break the build. Each form should use one consistent set of names, so editing quantity, rate or discount still recalculates the amount.

When a quantity, rate or discount cell is edited, this form calls PopulateInventoryAmountForQtyRate. It tells the method which input changed by choosing an InventoryPriceColumnName member from colIndex. The quantity column maps to Qty, the rate column to Rate, and anything else to Discount. The sibling forms spell the same members QTY, RATE and DISCOUNT, or Quantity and Rate. The enum does not hold all of these spellings, so several of these references cannot resolve. I am settling on one naming, InventoryQty, InventoryRate and Discount, and updating every call site to match.

I considered adding alias members so the old spellings keep working, but I reject it. Duplicate names would let the forms drift apart again, and any switch inside the amount calculation would have to handle equal values under different names.

The mapping itself does not change. Discount is still the fallback. In this form I should check that the enclosing condition limits the call to the three price columns, as the sibling form's guard does. The comment about calling this before PopulateRunningSummary stays true.

The other call sites, and probably the enum's own declaration, need the same update. A test should edit a quantity, a rate and a discount cell in each form and confirm the amount and running summary update correctly.